The native ad panel and the code around it are full of hard-coded values. The fallback "local" ad opens a store link written inline in the click handler, and analytics categories and actions, ad-unit keys and the Vungle app id are string literals scattered across files. Changing a link or renaming an event means hunting through code, and a typo silently splits analytics data. I want these values defined in one shared configuration place and referenced from there, with no change in behaviour. The panel's leftover clutter should also go: stale comments, throwaway locals and confusing variable names.

Today `OnClickLocal` in `FacebookNativeView` calls `Application.OpenURL` with a full store URL, including a referrer query, written inline. The same pattern shows up elsewhere: `AnalyzeLogic`, `MainMenu` and `ChallengeLeftView` pass literals like "HomeScreen" and "ClickRanking" to `LogEvent`. `AdmobSdk` indexes `parameterNode` and builds its handler map with "BannerAd", "InterstitialAd" and "RewardAd", and it passes a placeholder Vungle id. I am moving each of these into the shared config classes and referencing them from there. The native view's link becomes a config value that holds exactly the same string, so the click does the same thing and keeps the same referrer. I prefer named constants to a runtime lookup because a misspelt constant fails at compile time, which a misspelt string never does.

While I am in this file, I am cleaning up some code that does nothing. Both `onAdClick` and `onFinishRedirection` construct a `new MVCampaign` or `new MVCampaignTrack` and then immediately overwrite it with `JsonUtility.FromJson`, so the allocation is pointless. I am assigning the parsed result directly. The null checks after the parse stay in place, because a message that does not parse is the case they guard against. The method before `onFinishRedirection` has the same pattern, so I am collapsing it the same way. Its parsed `track` does not appear to be used there, and that needs a look. In `ShowCampaign`-style code, the `iconUrl` and `imageUrl` locals only forward values into `LoadAdImage` and `LoadAdIcon`, so I am passing the campaign fields in directly.

In `onAdClick` the local was named `campaign`. A neighbouring handler reads `campaign.index` without declaring it, so it is probably a field, and the local shadows it. I am renaming the local to `clickedCampaign`. That makes it clear the index passed to `UnRegisterViewForAndroid` comes from the click message and not from the currently displayed campaign. The comment on `_isInGameOver` also names `LimitClose` and `Close`, but the handlers are `OnLimitClose` and `OnClose`, so I am correcting it.

A test should pin down two things. First, the local-ad click still opens the identical URL. Second, `onAdClick` unregisters the index from the parsed message, and a null parse does nothing. For the other files, each event and ad key should produce the same strings as before.